The TCP-client device wrapper and its base classes still carry placeholder and misspelled identifiers. The delayed-transaction parameter is called `fff` and documented only as "FFF", and a local holding the peer's address is named `removeAddress`. Rename these, and fix similar slips elsewhere, so the code reads clearly and the XML docs explain the parameter. Behaviour must not change.

Right now the `SendArray` override in the TCP client calls `CheckCacheConnection()` and then passes `OutBytes` and an opaque `fff` object to the base method. The base `SendArray(byte[], object)` feeds that object to `SetConfig` to run a delayed transaction, so the object is really a port configuration for reading. I'm renaming it `readParam` in the override and in the virtual base method, and writing a doc comment that says what it holds. In the cached-client handling, `CloseClient` returns the remote endpoint string, which is then logged. The local name `removeAddress` reads like "address to remove", so I'm changing it to `remoteAddress`. The same name inside `CloseClient` gets the same fix so the two places match.

These are renames only. A parameter name can still matter to callers that use named arguments, so I should probably search for `fff:` before going ahead. Other cleanups in the same pass are the `mathches` typo and comparing `FindE` against `ErrorFindEnd.NoError` instead of the literal 0. Tests should only confirm that sending and logging behave exactly as they did before.